The simulated data source misbehaves in several ways. A second instance never activates channels 0 and 1. Channel rotation always snaps back to index 0, so it never moves past the first channel. Replay can read past the end of the port buffer when that buffer is shorter than the loaded file length. Port buffers that are missing or the wrong size are reused instead of reallocated. A stop request left over from a previous run can end a fresh start at once. I want each instance to behave on its own, playback to stay inside its buffers, and start and stop to work reliably across runs.

Right now `first` is static, and its doc comment says so: only the first instance in the process enables channels 0 and 1. Any later instance skips that setup. Making the flag an instance field gives every object its own first call, and the comment needs updating to say it happens once per instance. In `GetNextActiveChannel`, the guard `if (tempIndex >= 0) tempIndex = 0` fires on every increment, because the index is never negative there. So the loop only ever tests `ActiveChannel[0]`. It spins forever when that slot is 0, and returns 0 otherwise. The natural bound is `g_ActiveChannel.ActiveChannel.Length`, which makes the rotation wrap properly.

In the replay loop, `ptrStart` wraps back to `pTrace` only after `fileNumPoints` records. Nothing ties `fileNumPoints` to the real size of `PortBuffer`, so a buffer shorter than the file count lets the pointer walk off the end. I'm adding a second condition that also wraps at `pTrace + PortBuffer.Length`. That assumes `pTrace` points at the start of `PortBuffer` and that `Length` counts the same elements the pointer steps over. That is probably true, but I still need to confirm it where the buffer is pinned. I prefer this extra bound to clamping `fileNumPoints`, because the file count stays meaningful elsewhere.

The same mismatch shows up in `InputFowardData` and `InputReverseData`. They call `CreatePortBuffer` only when `fileNumPoints != numPoints`. If the counts happen to match but `port1Data` or `port2Data` is null, or was sized for a different count, the indexing at 2i and 2i+1 either throws or lands in the catch. I'll add the null and length checks to both conditions. I'm leaving the existing comparison in place so the current reallocation behaviour stays the same. I still need to check whether `CreatePortBuffer` sizes the buffer as exactly `numPoints`, since that is what the new length check compares against.

For start and stop, `PendingStop` sets `peningStopEvent` and waits on `ackPendingStopEvent`, and `Start` just enables the timer. If either event is still signalled from an earlier stop, the first tick of a new run could see a stop request, or a later wait could return too early. Resetting both events in `Start`, before `timer.Enabled = true`, clears that stale state. When the timer is already off, `PendingStop` currently returns without touching the event. A callback that was already in flight would then never see the request. Setting the event before the early return covers that case without blocking the caller. This relies on the reset in `Start` to keep that signal from leaking into the next run, so the two edits belong together.

Tests should check several things. Two separately created instances should both mark channels 0 and 1 active. With only channel 1 active, the next channel after 0 should be 1, and it should wrap back to 1 again. Replay should stay inside a port buffer shorter than `fileNumPoints`. Feeding data while the counts match but the port buffer is null should not fail. Finally, start then stop then start should run normally instead of stopping on the first tick.